Across the SDK, the code builds up compiler and analyzer warnings from small leftovers. Log writers get stored in locals that are never read. Some variables are declared, assigned once, and then returned or passed straight on. There are stray doubled semicolons. This noise hides real warnings and makes simple methods harder to read. The request is to tidy it up without changing any behaviour.

In the staff cache class, the debug branch of the save method builds a LogWrite and stores it in a local named log that is never used. The constructor call is probably what writes the entry. Clear declares sql as an empty string and then reassigns it on the next line. parseSQL keeps a temporary just to return it. Removing the assignment or the temporary keeps every call and every argument, and the SQL text, the quote doubling and the null-to-empty handling all stay the same. Dropping the LogWrite calls entirely would lose the log side effect, so I call the constructor as a bare expression statement instead.

The same pattern shows up elsewhere, and I apply it the same way. That means the catch blocks and other branches that build LogWrite or Log.LogWrite, plus the locals that only alias staffid. One of those aliases is also used in the IMUser comparison, so that check switches to staffid as well. I also fix the doubled semicolons after the duration assignments. No test should see any difference. At most, I'd confirm that log entries still appear and that names containing apostrophes still insert correctly.